Three problems in the chess room manager need fixing. When a lone player waiting in a 10‑minute/60s room is not in the first seat, the AI fill can take over their seat. AI names handed out for a room are never released when the room is removed, so the pool runs down. And the step‑add request trusts the user id passed in, even when it does not match the client that sent it.

In the update loop, a room whose `timeLimitType` is `t_10min_60s` and that has been open for at least 5 seconds gets AI players in seats 1 through `maxPlayer - 1`, each named by `DBManager.Instance.GetRandomAI()`. This assumes the remaining human is in seat 0. If the first occupant left and the remaining player sits in a later seat, the fill writes over them. I use `Array.FindIndex` to find the first nonzero entry in `players`. If it is above 0, I copy that id into seat 0 and call `SetNameAndScoreInfo(0, userIdToUserName[...])`. The old seat gets overwritten by the AI loop, so I don't need to clear it. This is simpler than rewriting the fill to skip occupied seats.

When a room is removed from `roomInfos`, the AI names taken from the pool are never given back. Right after the removal, I walk seats from 1 and call `ReturnAI(willRemove.GetName(i))` for every seat whose player equals `aiID`. `StepAddServerRpc` currently takes `user` as given. I add an `RpcParams` parameter and return early when `user` differs from `Receive.SenderClientId`. Existing client call sites should still compile because the parameter has a default, but that needs a check. Tests should pin down three things: a player in seat 1 ends up in seat 0 with the AI filling the rest, the AI names come back on room removal, and a mismatched sender is ignored.